The count-driven events (the black market, rumors and simple events) have no test that plays them through a real stage. A wrong threshold, a count that is not reset, or the wrong gold payout would go unnoticed. I want the shared skill, battle and weather play to drive these events and a test to check them. These events only trigger once counters build up over a long session, so unit checks alone are not enough.

The existing CountEventTests only checks flags such as CanOccurLocalEvent. Those are unit-level checks. Nothing confirms that, in real play, the black market's draw card refuses while CurTickCount is below MIN_NUMBER, and then draws hpn_reg_blackMarket and resets its count to 0. Nothing checks that the third battle draws each camp's rumor by its battle count, or that a simple event is drawn by the tenth visitor. The SkillBattleWeatherPlay fixture already runs a long stage session and records results in Seen and Values. I'm adding the observations and the black market clicks there instead of starting a second session. A second session would double the runtime for the same progress. I can't run the play twice, so I'm adding CountEventPlayTests to the same collection so it shares the one fixture.

The test should assert no exceptions first. It then checks that both BlackMarketRefused and BlackMarketDrawn are recorded, that at least 3 deaths are counted, and that the gold falls within 10 to 15 times the deaths. It also checks that the rumor battles total 3, and that the drawn rumor names, with their 0-prefixed digit, match the per-camp counts. Finally it checks for some SimpleEvent beginning with SE_. The rumor names depend on counts that could differ per run, so the test builds them from the recorded values rather than hard-coding them.